Two things in the regex parser need fixing. First, the validator checks quantifier bounds with hand-written digit-by-digit code that walks doubled UTF-8 positions, and that logic should be shared instead of kept as a copy. Second, `^` and `$` outside multiline mode should parse to their own node kinds, distinct from the general start/end nodes, so the new search automata can handle them precisely.

Today, outside multiline mode, `^` and `$` produce EcmaRegexNodeKind.Start and End. The same kinds probably carry other meanings elsewhere, so the search-automaton builders cannot tell a pattern-written anchor from any other use. I am giving the non-multiline anchors their own kinds, Bol and Eol. The multiline cases keep LineStart and LineEnd, and repeatable stays false for both. Every consumer that switches on Start and End (the interpreter, the DFA/NFA compilers, the prefix and literal analysis) still needs a look. Each one must treat Bol and Eol as whole-input anchors, or anchored patterns will quietly stop matching. A test should parse `^a$` with and without the m flag and check the node kinds. It should also check that matching behaves the same as before.

The validator's CompareDigits currently skips leading '0's through At. It divides the position spans by a step of 2 in UTF-8, then compares digit by digit. I am replacing that with a generic static CompareDigits over a ReadOnlySpan of any IBinaryInteger. It strips leading zeros with IndexOfAnyExcept, orders runs by length, then uses SequenceCompareTo. An all-zero run becomes empty, so "000" equals "0". Because ASCII digits are one byte each, the validator can slice its bytes by halving the doubled positions. Tests should pin `{0010,123}`, which is valid, `{5,0003}`, which is rejected, equal runs with different zero padding, and very long digit runs in both UTF-16 and UTF-8 patterns.